The GetTraceFilterFacets tool's output is changing. The facet values it surfaces for filtering traces should include things like the service or host a trace came from, not only the endpoint name. The smoke test that calls every tool with a sample input and looks for a telling substring still expects "GET /checkout" from this tool. It should instead expect a value that shows the facets now carry this information, so the test keeps catching regressions.

The test keeps a dictionary from tool name to a pair: the JSON argument to send and a substring the response must contain. GetTraceFilterFacets is called with the shared Range() arguments and is currently expected to return text containing "GET /checkout". The facets output is being reworked elsewhere. Probably it now lists different facet values, or orders or trims them so the endpoint name is no longer reliably present. Either way this assertion would fail, or stop proving what matters. I am changing the expected substring to "web.example", which looks like a service or host value from the seeded data. Its presence shows the facets carry that dimension. I still need to check that the seed data really produces that value within the default range.

I am only touching the expected text. The input stays Range(), and every other entry in the table stays as it is. Those tools probably don't depend on the facets change, but I'll rerun the whole table to make sure. I'm deliberately not asserting on both strings. If the reworked output still happens to include "GET /checkout", pinning it would tie the test to incidental content. What the test should pin is that a call over the default range returns a facet value from the seeded traces that identifies where they came from.